When menus are registered, pop-up menu settings such as MenuPosition are set but never saved. Sub-menu entries whose type ProgID cannot be resolved carry on anyway, and failures when saving sub-menus are swallowed. Settings should persist, unresolvable entries should be skipped, and real save errors should surface.

In the pop-up menu branch I set properties like MenuPosition (parsed from the attribute with int.TryParse) on the IPopUpMenu. I never call Update on its ISharePersistObj, so those values probably never reach the store. Sub-menus do get (submenu as ISharePersistObj).Update(), but that sits in a try whose catch swallows everything, so a failed save looks like success. When MenuIDFromType is used, Type.GetTypeFromProgID can fail, or return null so mType.GUID throws. The empty catch then drops through to menutype.Replace(...) with whatever menutype held before, which probably registers the entry under the wrong type or fails later with a less useful error.

I'll call Update on the pop-up menu once its properties are set. When the ProgID lookup fails, I'll return from that sub-menu's handling, so one bad entry is skipped. In the save catch I'll use a bare throw, not an empty body, so the original exception and stack reach the caller. Callers of this registration code still need a look, since they may now see exceptions they never saw before. Tests should check three things: MenuPosition persists after registration, an unknown ProgID leaves no sub-menu registered, and a failing Update propagates.